The particle code is cluttered with explicit float casts when it scales particle counts. The slot-count setup for each quality setting and every burst helper (streak explosions, streak wells, directional streaks, gradient debris, the dot explosion family) write the count out as a float by hand before multiplying by a float factor. That is noise: the language already widens the int. I want these expressions simplified to the plain multiply so the scaling reads cleanly. The numbers must stay exactly the same: the pool sizes, the truncated burst counts and the guarantee that the pool size never comes out as zero.

Right now the quality switch sets MAX_PARTICLES by casting max_p to float, multiplying by 1.75f, 2.0f, 2.25f or 2.5f, and truncating back to int. It also sets more_particles to 1.0f, 1.5f, 2.0f or 2.5f. Each burst helper opens the same way. It casts cnt to float, multiplies by more_particles and truncates with an int cast. The comments give the expected results: setting 0 gives 1750 slots, setting 3 gives 2500, cnt 3 at 1.5 becomes 4, and cnt 10 at 2.5 becomes 25.

The explicit (float) is redundant whenever the left operand is an int. In C#, an int multiplied by a float promotes the int to float through the same conversion the cast performs, and the product is a float either way. Dropping the inner cast therefore changes nothing in the arithmetic. The outer (int) cast has to stay. Without it the float result would not assign back into an int, and it is also what does the truncation toward zero that the comments describe. So the change is purely one of readability: one parenthesised cast less in each scaling line.

One assumption needs checking before I touch the switch: the declared type of max_p. The comment's figures suggest an integer base of 1000. If it is an int or another integral type, removing the cast is exact. If it were a double, the multiply would run in double precision instead of float and could round differently. For the cnt lines there is no such doubt, because cnt is declared int in every helper signature and more_particles is assigned float literals.

I considered going further, for example pulling the scale-and-truncate step into one shared helper, or making the quality factors a table. The code does invite it, since the same line repeats across about ten methods. But that would be a structural change with its own review cost, and the point here is only to strip noise while keeping behaviour identical. A plain textual simplification in place keeps each method readable on its own and leaves the output bit-for-bit the same. I also keep the comments about truncation and about MAX_PARTICLES needing to be at least 1, because they still describe the behaviour accurately. That minimum matters because next_particle is wrapped with % MAX_PARTICLES, and a zero would throw.

On edge cases, precision is the same as before. Any int-to-float rounding for very large counts happens implicitly now exactly as it did explicitly. Negative or zero cnt values truncate the same way. Multiplying by 1.0f at setting 0 still leaves cnt unchanged. The redundant cast probably appears in other helpers in this file or in related effect classes outside the hunks I am editing. Those other places should get the same treatment so the style stays consistent, and each needs the same check that the operand really is an int.

A test should pin down the numbers the comments promise. MAX_PARTICLES should be 1750 at setting 0 and 2500 at setting 3, with settings 1 and 2 scaling max_p by the 2.0f and 2.25f factors in the switch. A burst requested with cnt 3 at setting 1 should produce 4 particles, and cnt 10 at setting 3 should produce 25. A check that MAX_PARTICLES is never zero for the configured max_p guards the modulo. Because the change should not alter behaviour, these assertions should pass identically before and after.